The members of `DataTypeConversionTarget` have been renamed. This target-system handler still asks for bit sizes under the old names, such as `HardwareInputT`, `HardwareOutputT`, `InfoData`, `InSafeIOs`, `InSafeIOsCConform`, `SafeInput` and `SafeOutput`, so it no longer lines up with the enum.

The connection parameters must compute the same byte lengths as before, using the current conversion-target names. These parameters are the connection input, output and info lengths, the uncoded and coded safety input and output lengths, and the safety-parameter message sizes.

These values feed safety connection configuration, so a wrong mapping would silently change a configured length.

This handler fills a connection parameter set entry by entry. Each length entry follows the same pattern. It asks a data type whether it can give a bit size for a particular `DataTypeConversionTarget` and, if so, rounds that size up to whole bytes with `(bits + 7) / 8`. Otherwise it falls into an else branch, which the comments describe as yielding 0. Most entries query `safetyAliasDevice.DataType`. The two coded lengths query `dataTypeExtensionDebug` instead, which the comments say is the debug or release extension chosen earlier.

The need is purely one of naming. The enum's members now carry different names, and every query here still uses the old ones. The mapping I'm applying for this file is:
- `HardwareInputT` becomes `SysImage`.
- `HardwareOutputT` becomes `SafetyProc`.
- `InfoData` becomes `SafetyDiag`.
- `InSafeIOs` becomes `UserSafetyInpUncoded`.
- `InSafeIOsCConform` becomes `UserSafetyOutUncoded`.
- `SafeInput` becomes `UserSafetyInpCoded`.
- `SafeOutput` becomes `UserSafetyOutCoded`.

Each substitution is one-to-one. I change both the `CanGetBitSize` guard and the matching `GetBitSize` call together, so a guard never checks one target while the computation uses another.

One oddity deserves care. The old "SafetyOutputsUncodedLength" entry used `InSafeIOsCConform`, a name that reads like an input. I map it to the output-uncoded member rather than "correcting" it to something else, because the goal is unchanged behaviour, not reinterpretation. Whether that member truly denotes what the old one did still needs a look at the enum and its conversion code.

I keep the rounding, the indices (0X11 through 0X17) and the `SetIndexAndDataTypeByteLength`/`SetUncodedValue` calls exactly as they are. "SafetyParameters.SizeOfInputMessage" and "SizeOfOutputMessage" deliberately repeat the ConnectionInputsLength and ConnectionOutputsLength computations, and their comments say so. They must use the same members as those entries, `SysImage` and `SafetyProc`, or the two pairs would drift apart.

I could add a helper that wraps the guard-and-round pattern. That would touch every entry's control flow, though, and it isn't needed for this rename, so I leave the structure alone.

Other handlers reference this enum too and have to move at the same time. They use different member names for what looks like the same role, for example `inp`/`outp`/`ext` in one and `ProcessImageInBits`/`ProcessImageOutBits` in another, and `ProcessImageInput` in the XML symbol writer. That suggests the name probably resolves to different types depending on the handler's scope. I should confirm which enum each file actually binds to rather than assume one global rename, and check that no reference to the old names remains anywhere.

Edge cases are those the pattern already handles: sizes that aren't byte multiples round up, a zero-bit size gives 0, and an undeterminable size falls to the else branch. The only new risk is binding the wrong member. For instance, swapping input and output, or using the device data type where the coded lengths require the extension.

A test should build a data type whose sizes differ per target, say a non-multiple of 8 for inputs and a different size for outputs. It should then assert that each entry, 0X11 through 0X17 plus the two message-size entries, carries the same byte count it produced before the rename. It should also assert that SizeOfInputMessage equals ConnectionInputsLength and SizeOfOutputMessage equals ConnectionOutputsLength. For the coded lengths, it should give the extension a size that differs from the device's, to prove the values still come from `dataTypeExtensionDebug`.